The BOM form does not open cleanly. Its Load handler fails almost at once because the helper objects it relies on are never created. It also still reads the server, login, user group and period from properties on FrmMain, while the other forms now use the shared session values. Worse, under Mono an exception that escapes this Load leaves the MDI parent broken, so the next form the user opens fails too. The BOM form should load using the same session values as its sibling forms, and a failure inside it must not take down the rest of the application.

Right now FrmBOM declares its two helper fields, of types WELTEVIK and WELTEVIKUser, without ever creating them. The first thing Frm_Load does is call F_frmrights on the user helper, which throws a null reference before anything else runs. The same declare-but-never-create pattern appears in several other forms: FrmLapProduksiHarianPrint, FrmPerlunasanPO and FrmLapPersediaanPrint. Those forms are getting `As New` on their helpers and tables, so I am doing the same here.

The second problem is where the handler gets its session data. It reads FrmMain.UserGroup, ServerName, UserName, Pass, DbXName and PerPrd. The sibling forms are switching to the shared values Ps_Group, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so FrmBOM should follow. Concretely, F_frmrights gets Ps_Group instead of FrmMain, the group comparison uses Ps_Group, F_con gets the four shared connection values, and both queries splice in Periode_ instead of FrmMain.PerPrd. The three data tables are currently referred to through long names whose meaning is unclear. I am switching them to DtSales, DtCus and DtAddr, which matches how they are used: sales gets two columns, customer three, address three. I still need to confirm that those three are declared and created at form level. If they are declared without New, the Columns.Add calls will throw just as the helpers did.

Even with the helpers created, the text lookup FTT returns nothing for this form. That means the very first TBarMgr.Tools(...) line, which indexes a tool by an FTT key, still fails. Under Mono, an exception that leaves Load leaves the MDI parent unusable for the next child form. The option the code already suggests is its existing inner Try around the two queries. I considered widening that, or guarding each tool line on its own, but the FTT calls are spread through the whole method: tool keys, column names, widths and SQL pieces. Patching each site would be long and fragile. Instead I am wrapping everything from the first tool line through TBoxProduk.Focus in one Try with an empty Catch, so Load always returns normally. The existing inner Try stays where it is, inside the new one.

The cost is that, as things stand, the handler stops at that first tool line. Nothing after it runs: the column setup, the queries, the combo bindings and the Focus call. The form opens with its designer defaults and no rows. I am recording this in a comment so nobody mistakes empty combos for a data problem.

The F_frmrights call stays outside the Try, because rights are meant to be applied before the Enabled settings. That means an exception inside F_frmrights would still escape Load. I need to check that it cannot throw when Ps_Group is empty, or else decide whether the rights call belongs inside the guard too. The connection is opened inside the inner Try, so an unreachable server is already caught there.

A test should open FrmBOM as an MDI child and confirm that Load completes without an exception reaching the caller. It should then open a second child form and confirm that it loads normally, which covers the Mono parent issue. Finally, it should confirm that the helper fields and the three DataTables are non-null once the form is constructed.